Validation rules that should fire when the add-on starts up do nothing today. A rule tied to the start-up form and event should run its function once the add-on has finished starting, while rules for other events stay quiet. Without this, initialisation logic cannot be attached through rules.

The validation tests drive the add-on through Start.Run against a host, register functions with Functions, import rules with Import and Rule, and then check the output for "runs <name>" lines. A rule whose form is "169" and whose event is "999", with an empty item, probably stands for "the add-on has started". Nothing seems to dispatch such a rule today, because rules only run in response to host events, and no host event arrives for start-up. The start-up path probably needs to look up rules that match this pseudo form, event and item once loading completes, and run their functions through the same dispatch other rules use, not through a separate path.

Only the matching rule should fire. OTHER, which is a default rule, must not run, so the lookup has to match exactly. The test runs Start once to set things up, then again after the import, and asserts that "runs STARTUP\n" appears and "runs OTHER" does not, before calling Clean.